In the camera code of this GUI file, the vector from the camera position to the target is called camTemp in NormalizeCamera and in the pan and orbit branches of the mouse handling, and temp in pnlDisplay_MouseWheel. Neither name says what the vector is, so a reader has to look back at the assignment each time to know it is the view direction. Several sibling GUI files in the same namespace are getting the same kind of cleanup with their own names. The camera should keep behaving exactly as it does now.

Every camera routine here first computes camTarget minus camPos. NormalizeCamera crosses camX with that vector to rebuild camY, negates and normalizes camY, then crosses camY with the same vector to rebuild camX. The wheel handler normalizes it and moves camPos one unit along it, or against it when e.Delta is negative. If the camera then ends up closer than 3 units to the target, it is placed 3 units away along the original direction. Panning uses only the vector's length to scale camX and camY. Orbiting rotates the vector about camY and then camX, and sets camPos to camTarget minus the rotated vector. In all four places the vector is the view direction, but it is named camTemp or temp.

I plan to name it viewDir in all four places. Two of the sibling GUI files use viewDir too, although one uses camDir and another dirR. Using the same name in each method of this file keeps it readable as a whole. I am not calling it normDir or anything with "normalized" in it, because the vector is not normalized: pan needs its real length, and orbit rebuilds camPos from its full magnitude. The wheel handler already has a variable called direction for the unit vector, so viewDir does not clash with it.

This is a rename only, so the risk is a missed reference. In the wheel handler the clamp line must still normalize the original, unflipped vector and must not use direction, which may have been negated. In the orbit branch, both TransformCoordinate calls and the final camPos assignment have to refer to the same renamed variable. The pan and orbit branches each declare the vector in their own scope, so using the same name in both is fine. The existing comments about zoom stopping at 3 units and about orbiting around a fixed target stay as written.

A test should check that behavior is unchanged. Zooming in repeatedly should stop with the camera 3 units from the target. An orbit drag should leave the distance to the target the same and camX and camY of unit length. A pan should move camPos and camTarget by the same offset.